Reservation search returns folios from every venue in the database, not only the venue the user is working in. When several venues share one database, searching by folio number, group name or guest name must show only the current venue's reservations, matching the other reservation lists and reports.

The search query takes the typed text. If it parses as an int, it matches ReservationID against it; otherwise @ID is -1. It also matches GroupName and the guest name (through GuestName on R.ContactID) with LIKE '%text%'. None of these conditions look at venue, so a group or guest name that appears at more than one venue returns folios from all of them. The other reservation lists and reports are gaining an R.VenueID=@VenueID filter, and search has to behave the same way.

I add R.VenueID=@VenueID and wrap the three existing OR conditions in parentheses. Without the parentheses the AND would bind only to the ReservationID test, and the name matches would still leak across venues. The call passes only @ID and @Text, so Query probably supplies @VenueID itself. I still need to confirm that. A test should search for a guest name or group name that exists at two venues and expect only the current venue's rows. It should also check that searching by another venue's folio number returns nothing.